Desktop cards for communities currently cover only announcements, so a new chat message in a community gives the desktop no card. Members should also get a card for new chat messages, under the same rules as announcements: none during quiet hours or Do Not Disturb. This keeps ordinary community conversation visible on the desktop without bypassing the user's chosen quiet times.

The existing test, ANewAnnouncementBecomesADesktopCardExceptDuringQuietHoursOrDoNotDisturb, checks that an announcement produces a card titled "Nova Wing" with Community.Announcement true and the pilot's Generation. It then waits 3 seconds and confirms no further card is queued. Nothing yet checks that chat messages reach desktop.Cards at all. I'm widening this test instead of writing a separate one so that chat reuses the setup the test already builds, including the quiet-hours and Do Not Disturb communities, and so both kinds are pinned to the same policy. The other code that this test exercises probably needs changing so that chat produces cards, and I still have to check that path.

After the announcement, the owner sends chat through communities.sendChat, first to codes[2] and then to codes[0]. Only one card should arrive: it reads within 40 seconds, has the title "Nova Wing" and has Announcement false. A final 3-second wait with an empty reader shows the codes[2] message produced no card. That community is probably covered by quiet hours or Do Not Disturb, which I'll confirm in the setup.